Schools (tenants) are moving to a database of their own, and each new school now comes with its own admin account seeded first. The billing tests still assume a school has a single owner account. They look for monthly statements and expiry reminders in the owner's inbox, and they count users as if the owner were the only one. Billing notices should reach the school's admin, which is its first account. Both the edition user limit and the quota report need to count the seeded admin as a real user, so operators see accurate usage.

Today the billing tests treat the tenant returned by fixture.CreateTenantAsync as having one account, tenant.Owner. The statement test reads "/api/app/notices/get-my" as the owner and expects the "{month} 月度账单" notice there. The expiry test checks that the owner gets exactly one reminder, and still exactly one after the scan and bill jobs run twice. The quota test creates an edition with maxUsers: 2, adds a user named "second", expects "third" to be refused with "最多 2 个", and expects currentUsers to be 2 at 100 percent usage.

With schools provisioned into their own database, a new school gets an admin account before the owner is added. That changes two things these tests depend on. The notice sender probably addresses a school's first account, and that account is now the admin rather than the owner. The user count also includes that admin. So the owner's inbox comes back empty, and the old limit of 2 is already reached before "second" is created.

I could make the billing code look for the owner specifically. The other work in this area points the other way, though. The host forces out a school's admin in the new sign-in test, a school's API key is bound to its admin in the new API key test, and the classroom tests log in as the school's "admin". So the admin is the school's contact account. I'll keep the sender's rule and fetch notices as that admin, using fixture.LoginAsync(tenant: name), which signs in as admin by default. A short comment will say why the test switches accounts.

For the expiry test I'll sign in as the expiring school's admin once and reuse that client for both inbox checks. The "reminded once a day only" assertion still has to see exactly one notice after the jobs run twice. Reading the wrong account would make that check fail on Assert.Single against an empty inbox, so both checks need to read the same admin inbox.

For the quota test I'll raise the edition to maxUsers: 3 and tag it "three". The seeded admin and the owner fill two seats, so creating "third" must succeed and "fourth" must be refused with "最多 3 个". The quota report should show currentUsers of 3 and still report 100 percent. Here the test pins down that the seeded admin counts against the limit. I'll note next to CreateTenantAsync that the tenant starts with its admin and owner, so the arithmetic is clear.

Several other tests need changes for the same move, and I'll check the ones that follow from it. A host force-logout test needs to confirm the host can reach a school's signed-in user, and a school API-key test needs to confirm a school's key acts as the school's user. The export cleanup job has to run from the host against a school's files. The classroom tests should provision schools the same way instead of inserting tenants and seeding identity by hand. The statement's status, orderNos and the single get-my-statements result stay as they are, since only the inbox owner and the user count change.